The generated change trackers, including the LdapUser collection tracker, still refer to the lazy-loading collection interface by its old `Data.LazyLoading` namespace. Lazy collections now use the interface in the entity providers namespace. The trackers need to point at that interface again. While they point at the wrong type, the build breaks. If the old type still exists, it is probably worse: lazy collections are not recognised as lazy. A tracker could then snapshot an unloaded collection, never refresh when it loads, and report false adds or removes.

The LdapUser collection tracker's `Refresh` detaches from the previous collection through `DisableEventHandlerIfAny`. It then fetches a new collection from `_getter` and casts it with `as` to the lazy-loading collection interface. If the cast yields null, or `IsLoaded` is true, the tracker treats the collection as loaded. Otherwise it waits for the `Loaded` event, which is handled in `LazyCollectionLoaded`. That handler sets `_isCollectionLoaded`, unsubscribes, and calls `Refresh` again. Every one of these places names the interface fully qualified with `global::` under `Dratavo.MobiControl.Data.LazyLoading`, but the interface the lazy collections should be checked against is the one in `Dratavo.MobiControl.Entities.Providers`.

The risk is in the `as` cast. If the old type is gone, the code does not compile. If the old type still exists but collections implement the new one, the cast quietly returns null. `_isCollectionLoaded` then becomes true, so the tracker probably snapshots a collection that has not loaded yet and never subscribes to `Loaded`. The comparison would then be against the wrong baseline. That silent case is why every reference has to move: the `as` casts in `Refresh` and `LazyCollectionLoaded`, and the parameter types of `EnableEventHandlerIfAny` and `DisableEventHandlerIfAny`. If any one is missed, the tracker could subscribe to one type and fail to unsubscribe through another.

These trackers come from a T4 template and use only fully qualified `global::` names, so adding a using directive would change nothing. I could leave a forwarding interface in the old namespace, but that keeps two types alive and leaves the silent-cast trap in place. The right fix is to update the qualified name and regenerate. The Target and ProfileAssignment trackers need the same edit. The VppAccount tracker still carries the `TelnoNex` product namespace, which the same pass renames to `MobiControl`. The template itself probably needs the new name as well, or the next regeneration brings the old one back; I still need to check that.

A test should build a tracker over an unloaded lazy LdapUser collection. Before `Loaded` fires, no snapshot should be taken. After `Loaded` fires, the handler should be removed and the snapshot taken. A second `Refresh` while the first collection is still pending should stop that collection's later `Loaded` from causing another refresh. A non-lazy collection and a null collection should still count as loaded straight away, and with a null collection every later user should be reported as added.